Tests that play through the intro run each spell out the same steps for its ending: reaching the final gate, tapping through the results screen and taking the reward. These steps should live once on the test session, so every test can end the intro run the same way.

Right now the meta-quest test finishes the intro run with its own sequence. It waits for a "FinalGate" object, runs "reach FinalGate", and waits until ExitLocationHUD reaches LOAD_END. It then clicks backgroundTouchCatcher twice, 40 frames apart, waits for btnGetReward to become active and clicks it. That sequence belongs beside StartIntroRun and EnterFinalGate on the session class, so I'm moving it there as FinishIntroRun and having the test call it. The test keeps its assertions before and after the call, so they still check the quest state around the finish.

I'm also making click and press refuse a target that sits inside a shown window other than the active one. That could break this sequence if one of these HUD taps lands under another window, such as a level-up window. I've kept the steps exactly as they were and not added any dismissal logic. The meta-quest test is what pins the behaviour down: after the call, quest 1 has to be Complete.